Several test classes each carry their own private copy of a small helper that builds the in-memory DataTable grids passed to the save routines, along with unique-number counters in some of them. The copies differ: one splits comma-separated strings into fixed slab columns, another takes column names plus row arrays, another chops a flat value list into rows. Keeping many near-identical helpers means drift and duplicated fixes. I want every test file to build these grids the same way from one shared place, with the tests themselves checking exactly what they check today.

In this file, two private builders make DataTables named "dt". Grid(params string[] rows) makes a table with the columns FROMAMT, TOAMT and CHARGE and adds one row per string by splitting it on commas. It feeds the slab grids of ProductProcessNew and ProductProcess. Notes(currency, amount) builds a four-column table (CURRENCY, FCAMOUNT, RATE, LCAMOUNT) by hand and adds one row, with the amount written in invariant culture. Other test classes have near copies. One uses a VALUE column instead of CHARGE. One has a Table(columns, rows) helper. One has a Grid(cols, params object[] values) that cuts a flat list into rows. Some also have their own Interlocked counters. These copies are the duplication I want gone.

The code points toward a shared static helper on TestEnv, pulled in with "using static TALTAREL.Tests.TestEnv", that takes column names and then row arrays: Grid(string[] columns, params object[][] rows). The BackOfficeMiscTests Table helper already has that shape, and it covers every caller. The comma-split form only works when values contain no commas. It also forces every column to be string-typed text, and the Notes and complaint grids could not use it. The flat-values form is easy to misalign. So I pick the row-array form and accept that the slab calls get longer. To keep the calls readable, each slab-using class gets a static readonly Slabs array of column names. In this file that is FROMAMT, TOAMT, CHARGE; in the currency tests it is FROMAMT, TOAMT, VALUE. Notes becomes a thin wrapper around Grid with its own four columns and one row.

Edge cases need care. The old comma-split helper called with no arguments produced an empty table that still had its slab columns. The currency tests pass that to RateDiscountProcess and ChargeVariOperations to get -1 or an unchanged code back. So Grid(Slabs) with no rows must still add the columns, or the stored procedures may behave differently. Values stay strings, as "0", "500", "4" and so on, so any typed comparison later, such as "500" read back from BLPRDD_COL2, stays the same. The shared helper should probably also name the table "dt", as every local copy did, in case the data layer serializes the table and depends on that name. I should check that in TestEnv.

Every file with a local copy has to change in step. The BackOfficeRegisterTests callers that pass flat value lists need converting to row arrays; part of that call site still needs a look. Local Next counters should move to TestEnv too, so that removing them and the System.Threading imports does not break callers. Those counters had different seeds, a TickCount mask in one and a 40000 offset in another. I need to check that the shared counter still gives numbers in a range the stored procedures accept and that don't collide across classes running in parallel.

No new behaviour is being tested here. The existing facts are the check: product save and update with two slab rows and then one, the GetProductDetails row counts, the rate-discount and charge-variation slab reads, and the empty-grid duplicate and failure paths. All of these should pass unchanged. If the shared Grid dropped columns on an empty call or changed the table name, those assertions would expose it.